The ScriptsTest scene holds the small standalone scripts, but some scripts no level places, the ones with no behaviour of their own, are missing from every test scene. They should be added so they get loaded and run like everything else, not left untested.

Today the ScriptsTest builder puts TestRot, CubeTEST and CheckAndroidDevice on a cube. Scripts such as FixedCameraMovement, EasyActivate, TimeRelicBehaviour, DMATest and TCPDebugger are on no level and in no test scene, so nothing ever creates them. They have no behaviour worth a scene of their own. The natural home is ScriptsTest, on Camera.main's game object, since a level's camera would hold them. The cube would also work, but the camera matches how they would really be placed. I also need to update the header comment so ScriptsTest covers these scripts too. Separately, the Boss3Android builder gets its own do-nothing scripts, CutsceneGorouch and BossGUI.

EasyActivate probably reads its checkpoints array, so I give it an empty one rather than leaving it null. I still need to check what else it expects. A test should confirm the scene builds and runs with all five components present and raises no exceptions on start or update.